The communicator code has casts and conversions that do nothing: the slave id is re-cast at every call, and the temperature and lock-delay paths convert values that already fit. This clutters the code and hides the real types. Remove them with no change in behaviour.

The factory switch casts slaveId to byte in every branch before handing it to each communicator constructor. StatusListener also casts controller.SlaveId to byte before calling GetLocksCommunicator. If the value already has the type the constructors take, these casts are noise. Dropping them only compiles if the types match, so I need to confirm that slaveId, controller.SlaveId and the constructor parameters agree. I should not widen or narrow anything silently.

The same cleanup covers two nearby spots. In the temperature conversion, Convert.ToInt32 wraps a short that converts implicitly to float. In OpenLock, delay is clamped to 0–15, so delay << 12 always fits in a ushort, and the final write already casts the sum to ushort.

Tests should pin down that the right slave id reaches each device type. They should also check that negative raw temperatures still come out signed and divided by 10, and that the OpenLock register value is unchanged for delays at and beyond both clamp bounds.